Otome's first event is supposed to open on a morning and then stay open through that day, so its confrontation plays in the day's discussion. It closes "as the mornings come", though, and today it never gets to play on the day it opens. The scenario engine needs to keep a freshly opened scenario alive until it can act. There should also be a test that plays a day and sees the confrontation happen.

The engine's per-frame update opens scenarios first when selScenario is set, then asks every open one ShouldClose on every frame. A scenario whose close condition is "it is morning" (state 4) is opened in state 4 and is probably judged closable right away. So it disappears before Myupdate ever gives it a turn. I'll restrict closing to two cases: frames where a state that chooses scenarios anew is entered (selScenario), and scenarios that have set their own closable bit (sd.flg 8). Closing and updating will come before opening, so a scenario opened on a frame is not judged on that same frame. Night also has to clear the held-scene bit 0x8000 on every open scenario when the day moves on, leaving the other bits alone, so the next meeting can come. The recalculation block should recount aliveNum after RemakePeopleFlg, because the discussion reads it.

The test seats a fox player with two villagers at loop 20, sets sce_all_flg bit 23, and prepares rates and alive counts as the previous discussion left them. It removes the title screens that would take the presses, enters state 4, and plays until the action's scenarioNum is Otome1's. It then asserts that it is still day 1 and that the scenario is still in sceOn. A separate test pins the night clearing only 0x8000.